When the weapon panel rebuilds the soldier preview in the menu, the new soldier always shows the default skin and drops the one the player picked. The preview should keep the chosen skin, such as Soldier_D_1024_alt, so it matches what the player selected.

In level0, the preview is rebuilt by cloning a soldier, placing it at MySoldierBase minus 5 on x, naming it "MySoldier", and then finding the weapon by walking a fixed chain of bones. Nothing sets the body material, so the clone keeps whatever texture it was built with, not the player's choice. The selection is decided by matchIndex: above 2 it means soldierTex, otherwise swatTex. The fix is to set mainTexture on the "swat_Military_Male_Lod_1" child's renderer material right after the clone is named. I am copying the condition as it stands, not adding a second rule that could drift from it. Like the bone lookups, FindChild returns null if that child is renamed, so this would throw.

A menu test should tap the weapon panel, wait, and check that MySoldier's Lod_1 material texture is still named Soldier_D_1024_alt. The test should then carry on to the opponents tap, to confirm the menu still works after the rebuild.